On stage 20, hitting the blue final-boss dragon with arrows or crymagic currently drains the red dragon's health as well as its own. The fire area damages only the red dragon's health. The blue dragon also dies when the red dragon's health runs out, not its own. On top of that, every extra hit that lands after the blue dragon reaches zero, before it is removed, pays out another 5 coins. The blue dragon should take damage and die only by its own health, leave the red dragon untouched, and pay its 5-coin reward once.

In bluedragonfinalbossstage20, the trigger handler for "player" and "crymagic" subtracts arrowstrength from both bluedragonfinalbossstage20hb.bosshealth and reddragonhb.bosshealth. The death check then reads reddragonhb.bosshealth, clamps it to 0, schedules Destroy with a 1-second delay and adds 5 to stonemonstermoving.count. The "firearea" branch only ever touches reddragonhb.bosshealth, for both damage and death. So the blue dragon is wired to the red dragon's health bar. The shared static health is why the tests had to attach a red dragon bar to make the blue boss behave.

The fix is to make the blue dragon use only its own static, bluedragonfinalbossstage20hb.bosshealth: in the arrow damage, the fire-area damage, and both death checks. I could have kept the double subtraction and only moved the death check, but then the red dragon would still lose health from hits on a different monster, and that is the real bug. Destroy is delayed by a second, so the object keeps getting triggers after it hits zero, and each one reruns the reward block. A per-instance boolean that lets the +5 happen once is the simplest guard. It leaves the delayed destroy and the coin text update alone. Clamping health to 0 on each later hit is harmless. I haven't guarded the fire-area death branch the same way, and it probably needs its own look for coin payouts.

The tests need to follow this. The big boss test shoots until blue health is 5. It should then expect red health to still be 5000, the count to go from 112 to 117 on the killing shot, and the blue bar's fillAmount to be 0, which probably depends on the blue hb component reading its static. One more shot after death must leave the count at 117, and that pins down the single payout. The arrow-strength test should attach the blue dragon bar instead of the red one and check blue health (4992 when saved, 4995 otherwise).

In the fire-area test, the 4999.9 expectation moves to the blue dragon's health, with a tolerance of 2 decimal places. The red dragon's health must stay at exactly 5000. That shows the fire no longer leaks into the wrong bar.